The illegal-packet termination tests in the V_1_3_3 configuration-phase suite still refer to message types by their old short names, such as RP8 and EPT. The shared MsgType enumeration now uses descriptive names, so these test files no longer line up with it and probably no longer build. This file is the one that checks an RP8 sent during the configuration phase. It should use the current message-type names everywhere, and it should keep its existing behaviour: what it looks for, how it measures termination, and what it reports to the operator.

This test looks for the configuration phase. If it finds it, it asks GetExpectedPacketfromPhase for one RP8 packet there and reads its Optimal_Coil_Current element. It then looks for the next EPT in qIvalidationhelper.qIMsgs after that packet's start time. If there is no configuration phase, it calls ValidateIllegalPacketsTermination with the RP8 message length. The STAT1 status element also watches for RP8. All of these use MsgType.RP8 or MsgType.EPT. The sibling tests are being moved to descriptive members: CHS becomes Charge_Status, GRQ becomes General_Request, NEGO becomes Renegotiate, and EPT becomes End_Power_Transfer. So this file has to follow, or it probably won't compile.

The fix is a direct rename. RP8 becomes _8_bit_Received_Power and EPT becomes End_Power_Transfer, at each use. I'm not keeping aliases or adding a local mapping, because the other tests all reference the new names directly and this one should match them. The leading underscore in _8_bit_Received_Power is unusual, but it is presumably needed because an identifier can't start with a digit. The operator-facing strings, "Tester sent RP8 data packet." and the coil-adjust hint, stay as they are. They describe the packet in spec shorthand, not the enum. The same goes for the code comments that mention RP8. The count argument of 1, the Any_MsgByte_0 decode, and the timing comparison are left untouched.

The one real risk is GetMsgLengthfromEnum. The fallback path depends on it returning the same length for _8_bit_Received_Power as it did for RP8. I still need to check that the length mapping was re-keyed to the new member and not left on a removed one. Beyond that, a test should feed a capture containing an RP8 followed by an End Power Transfer and confirm the packet is found and T_terminate is measured as before. A second case with no configuration phase should confirm the fallback uses the correct RP8 length.